The resource-composition store is missing three operations that callers need. They cannot ask whether a resource already has a composition with a given name. They cannot get one composition's rows for a parent in sequence order. They cannot replace the whole store with a new set of rows and, when a connection is given, write those rows to the database too.

The static store keeps its rows in mLst. It already has xCompExists(xPResID, xCompName) and xGetDistComp, which returns a parent's composition names. What it lacks is a name check that takes the name first, a lookup of the rows of one composition, and a bulk replace. Some callers probably expect the name-first argument order. I'll add xNameExist as a thin wrapper that swaps the arguments into xCompExists, rather than duplicate the logic.

xGetCompForRes filters mLst on xPResID and xPCompName and sorts by xSeqNo, so the rows come back in the same order xGetDistComp assumes. I wrap it to return an empty list instead of throwing, matching the defensive style nearby. AddRange clears mLst and adds the given rows. A null connection means the change stays in memory only. Otherwise it hands off to xDBUpLoadAll, which I should check rewrites the table rather than appending to it. Tests should pin down the argument swap in xNameExist, the xSeqNo ordering, the empty result for an unknown parent, and that a null connection leaves the database untouched.